The discovery (探险) panel lets a player pick three characters and see the team's power and treasure chance. However, its button does nothing, so the team can never be sent out. The client also has no idea whether a discovery is already running or which characters were already used today. Pressing the button with a full team and no discovery running should send the team to the server. The client should then follow the discovery state the server reports. If the team can't go, the player should get a tip explaining why instead of silent failure.

Today DiscoveryMgr only keeps the picked team in _curDiscoveryInfo and a _curDiscoveryStatus that nothing updates from the server. Init hooks only the player attribute change, and Destroy only unhooks it. Nothing sends the team out, and nothing brings the server's view back. The panel wires up nothing for btnDiscovery. So the missing piece is a request/response pair: a start request carrying the character ids, and an info response carrying status, team, today's used characters and time left. Both need message ids in MessageIdTable and a Protocol event for the response.

I'm putting the send in the manager, not the panel, because the manager owns the team and the status. It returns a bool, and the panel shows a localized tip when it is false. It refuses when the status is not None or the team count is not exactly MAX_CHARACTER_COUNT. That covers a second press while a discovery is already out, and a partial team. It sends a copy of the character list, so a later edit to the picker can't change the outgoing message. On the response I overwrite status, DiscoveryCharacters and TodayUsedCharacters straight from the server, since it is authoritative. I then raise a new change event so UI can refresh. LessTime arrives but I don't store it yet; countdown display can come later. Destroy must unsubscribe from the Protocol event, guarding against the network singleton already being gone, the same way the GameManager guard works.

The existing team-of-three test should go on to click btnDiscovery. It should wait until CurDiscoveryStatus becomes Discovering, and check that the server recorded 1001, 1002, 1003 as used today. That pins the full round trip: the button, the request contents, and the response updating the manager's state.